The camera push event's parsing and stage-stepping code is hard to follow because nearly every local is called `array`, `array2`, `num`, `data2` or `stage2`. In `Param.Parse` and `CameraStage.Parse` the same `num` counter walks a list of positional fields, and another `num` means a list index or a running total elsewhere. Anyone tuning the event data string has to trace indices by hand to learn which field is which. Rename these locals to say what they hold, so the field order and the stage logic read directly. Parsing and runtime behaviour must stay exactly the same.

`PushCameraEvent2` reads its configuration from strings. `CameraStage.Parse` splits on ':' and reads speed, time and a ';'-separated rotation vector. `Param.Parse` splits on '|' and reads speed, time, fov, then a ','-separated position and rotation, then isNotSmooth, timeScale, beginTime, endTime and enterStageTime. The last field is a ','-separated list of stages. Each reader uses the same pattern: it checks `array.Length <= num`, then tries to parse `array[num++]` and falls back to a default. The counter is the only record of which field is being read, and calling it `num` hides that. Past the parse code, `num` is also a reverse loop index in the pop logic, a list position in the next-stage lookup, and an accumulated time in `TotalTime`. `data2` and `stage2` are placeholder names with no meaning, so these methods are harder to audit than they should be.

The fix is a straight rename. The split results become `fields` and the cursor becomes `fieldIndex`, in both parse methods, so the two parsers read the same way. The stage list becomes `stageTexts` and its loop variable `stageText`. The reverse pop loop gets a plain `i`, because it only walks `stageInfo` backwards. In the lookup that finds the following stage, the `IndexOf` result becomes `curIndex`. In `TotalTime` the sum becomes `total` and the loop variable `listedStage`, which keeps it separate from the `stage` parameter it is compared against. I am using the same vocabulary as the parallel cleanup in `RushEvent`, which also calls its positional cursor `fieldIndex`, so the event classes stay consistent.

I could also pull the repeated length-check-and-TryParse pattern into a helper. I am not doing that here. The parsers differ in small ways: some fields have no bounds check, one goes through an `int` and is compared to 1, and one default comes from time already parsed. A helper would have to encode each of these, and doing it in the same pass as a rename would mix a behavioural risk into a change meant to carry none. The existing comments about the -1 fov meaning and the default for enterStageTime stay where they are.

Edge cases matter mainly as things that must not move. Every post-increment has to stay on the same expression, because the order of the increments is what maps strings to fields. The rotation in `CameraStage.Parse`, and pos and rot in `Param.Parse`, read `fields[fieldIndex++]` without a length guard. That is indexing with no bounds check, and I am keeping it as is so the rename stays pure. It is worth its own look afterwards. The stage list still falls back to `string.Empty` when missing, and the null check after `CameraStage.Parse` stays. The next-stage lookup must still return null when `curIndex` is -1 or is the last index, and `TotalTime` must still add the matched stage's time before breaking.

No other code needs to change, because every renamed identifier is a local or a loop variable. Public fields such as `speed`, `time`, `stages` and `enterStageTime`, and the method signatures, keep their names, so callers and any serialized data are unaffected. I will still compile the whole project to confirm that no new name shadows a field or clashes inside a nested scope.

A characterization test should pin the behaviour down before and after. Feed `Param.Parse` a full string, and check every field plus the stage list, using the two-stage example from the comment. Also feed it strings with unparsable optional fields, to check that speed 2, time 0, fov -1, timeScale 1 and the other defaults still apply. Check that stages are added and advanced in order: the first stage, then the next, then null after the last and for an unknown stage. `TotalTime` should equal enterStageTime plus the cumulative stage times up to and including the given stage.